The user's "enabled" setting for the F# expression evaluator has no effect: turning it on or off in the settings changes nothing, because the package never reads it when it loads or when it changes. The evaluator's on/off state should follow that setting as soon as the package starts, and again whenever the user changes it. Otherwise the setting is a switch that does nothing.

The package already has a `mirror` method. It reads `PackageIdentity.EnabledSetting` through an `ISettingsReader` and, only on a `Success` outcome, calls `Settings.setEnabled`. That call writes or deletes the marker file and replaces the cached answer, so `enabled()` sees the new value at once. There is also a `subscription` field, and dispose releases it if one was stored. But nothing ever calls `mirror` or assigns `subscription`, so the setting is never read.

I'll override `InitializeAsync` to get `ISettingsManager` through `GetServiceAsync` and take a reader from it. It will mirror once so the starting state is right, then subscribe to changes of that one setting and store the handle in `subscription`, which lets the existing dispose release it. The change handler ignores its argument and calls `mirror(reader)` again, so startup and updates share one code path and its rule of keeping the previous value on failure. The signature needs `CancellationToken`, so I'll add `System.Threading`.

I'm also switching the read option from `CachedOrDefault` to `NoRequirements`. I don't want the value a change handler sees to come from a cache or a default instead of what is stored now, though the exact behaviour of each option still needs a look. The comment must change with the option. Both outcomes still have to be handled, since a failed read reports non-success rather than throwing.

Tests should pin down four things: the initial value is mirrored, a change re-mirrors, a non-success read leaves the previous state alone, and dispose releases the stored subscription.